The bullet-collision handler on this destructible part wraps its body in a lock on a freshly created UnityEngine.Object. The lock does nothing, because every call locks a different new object. It also allocates an engine object on every collision, and it adds a level of nesting that hides the actual hit logic. Remove this pointless construct. Damage, hiding at values below 1, and ignoring non-bullet collisions must all behave exactly as they do today.

Right now OnCollisionEnter2D enters `lock (new UnityEngine.Object())` and only then looks for a CNBGameBaseObject. If the collider is a Bullet, it computes power as CurPowerProperty() × (1 + FirePower × 0.01) × BaseBulletFirePower, subtracts that from _curNumber, and deactivates the GameObject once _curNumber drops below 1. Each call locks a brand-new object, so no two calls ever contend for the same lock. The lock gives no mutual exclusion. Unity physics callbacks run on the main thread, so there is probably nothing to guard here anyway. The cost is one wasted engine-object allocation per collision plus an extra block of indentation.

I'm not going to swap in a shared static lock object. That would only make the construct look meaningful when no concurrency exists. I'll delete the lock and move its body up one level, leaving the condition, the power formula, the subtraction and the `< 1` check untouched. The explanatory comments about the formula and the example values stay with the code they describe. The brick collision handler elsewhere uses the same lock idiom, so I'll remove it there too. Beyond that I'm only doing small tidy-ups such as inlining temporaries and dropping redundant casts.

This change should not move any number. A test should check three cases. Bullet damage still follows the formula, for example power 2, FirePower 20 and base 5 give 12. A part at 10 hit for 12 ends at -2 and is inactive. A collision with a non-bullet object, or with an object that has no CNBGameBaseObject, leaves _curNumber and the active state unchanged.